Loading the product configuration XML files fails when another process or thread already has the same file open, such as an editor or a second instance of the troubleshooter reading it at the same moment. Reading a configuration should only need read access and should work alongside other readers, so the troubleshooter does not drop the load and log an error.

Three places in this class open an XML file to deserialize it: the two that read a ProductModel from configPath and the generic one that deserializes type from FinalPath. Each builds a FileStream with only FileMode.Open. With that constructor the stream asks for read/write access and allows other handles only to read, so the open fails if someone else holds the file with write access. It also fails on a read-only file, or where the user can read but not write. At least one of these paths has a catch that logs the error and hands back null, so the caller just sees a missing model.

I'll pass FileAccess.Read and FileShare.Read explicitly at all three sites. XmlSerializer.Deserialize only reads, so asking for write access is never needed. File.OpenRead would do the same, but keeping the FileStream constructor keeps the edit small and matching at each site. FileShare.Read still refuses a file that a writer currently holds open, and that is probably the right behaviour. A test should open the config with a second read-only, read-sharing handle and also mark it read-only, then check that deserialization still returns a model.